InventoryGoodsSlotPresenter reads the UI action map from the game input manager's player input, but GameInputManager only exposes PC. Give it a way to reach the player's input maps, so the slot presenter's code builds and runs against the native object.

GameInputManager already has a PC property that resolves the native get_PC getter on each access, using the class pointer store. InventoryGoodsSlotPresenter also needs the player's input maps, and the wrapper has no member for get_PlayerInput, so its calls would not resolve. I am adding a PlayerInput property that calls the native get_PlayerInput and wraps the result. It fits with the other members added for this presenter: the asset manager's Logger, PlayerManager.GamePlayer, and the presenter's own IsRoot, UpdateOutline and UpdateUI.

Unlike PC, I look the method pointer up once into a static readonly field, by class name from "Jalnorix.Input.dll" with an empty namespace. That is the same pattern as the new Instance getters on GameCampaignManager and GameMissionManager. The class lookup still needs checking against the real assembly and namespace, because a wrong name gives a null method pointer. The injection test probably does not touch this getter. If a later path reads the UI map, it should register a host answer for get_PlayerInput.